When a captured screen is imported into a shipping request, shipper, freight term, package and the other bound fields come across, but the HAWB and MAWB numbers the mapping binds probably do not reach the request's hno and mno. Both import paths, with and without the service text, should carry those two numbers over, so operators do not have to retype them.

The test SetImportDataFillsAShippingRequest drives setImportData through a Mapping that binds shipper, freight term, package and package unit, and checks each on the resulting SRDATA. Nothing in that mapping binds HAWBNo or MAWBNo, so the test never checks sd.hno or sd.mno. I expect the Capture import code needs a matching fix so both overloads copy those two fields. The HAWB/MAWB Get mappings already read the numbers from TEdit controls. I'd rather reuse the same kind of binding here than write a new fixture.

So I keep the shared Mapping untouched for other tests. In this one test I insert two extra TEdit nodes, found by rect, with field="HAWBNo" and field="MAWBNo", just before the closing Root-1-1 tag. I assert that the first overload fills the tuple (hno, mno) with "H0001" and "180-1234 5675". Then I clear both fields before calling the overload that also returns the service text. Without that reset, the second assertion would pass on values left over from the first call. With it, the test proves the service-text path fills them on its own. I compare the pair as a tuple so one failure message shows both values.